ViCore is getting its own static helper for "Type-Value" ids such as "VirtualMachine-vm-42" and their managed object references. Files that bring in both the ViCore and Sdk Util10 namespaces must still compile, and every existing MoHelper call must keep working with the same results.

Today this file imports EvteTo.VimAutomation.ViCore.Util10, and a bare MoHelper probably resolves to the Sdk's EvteTo.VimAutomation.Sdk.Util10.MoHelper through another import further up. When a class with the same name lands in ViCore.Util10, any file that imports both namespaces and names a bare MoHelper gets an ambiguous-reference compile error. I could fully qualify every call or give the new class a different name. A single using alias per file is the smallest fix, and it leaves the call sites alone. In this ViCore service code I point the alias at the ViCore class. The Vds cmdlets point theirs at the Sdk class. The results should not change, because ViCore's GetTypeAndValueById and GetIdByTypeAndValue just call the Sdk versions.

The alias only settles plain MoHelper calls. ConvertToViNetMoRef and ConvertToStringId are extension methods, which are found through namespace imports, so I still need to check that the Sdk does not define the same extensions. The other files that import both namespaces need the same alias. Tests should confirm the solution builds. They should also check that ids round-trip, that an id with no '-' throws ArgumentException, and that a null moRef gives an empty string.